In the package list's per-file context menu, the entries "Open webpage", "Delete", "Copy download address" and "Show in map" are created but do nothing when clicked. Each one should act on the package it was opened for: open the package's manual page, delete the file, copy its download address, and show its marker on the map. As things stand, users see these options but cannot use them, so they must find each action somewhere else or cannot do it at all.

The method that builds the context menu creates several ButtonMenuItem entries for the selected qmpfile. It sets their text, in some cases an icon, and Enabled = false, but only some entries get a Click handler. mnuShowWebpage, mnuDelete, mnuCopyShareAddress and mnuOnMap have none, so even once they are enabled, clicking them has no effect. The actions already exist elsewhere: App.ChromiumEmbedded.ProcessUri for opening a URI, and DeleteFile, OnPressOpenUrlButton and OnPressOpenShowMarker on `me`. So the job is wiring, not new behaviour. I'll give each entry a small lambda that captures the qmpfile the menu was built for. That keeps each menu bound to its own package and avoids reading _list.SelectedItem again at click time, when the selection might have changed.

While I'm in this file, the tooltip code casts _list.SelectedItem to the bare name PackagefilesTreeGridItem. That type lives in BelviVo.UI.Xplorer, where it is gaining Version and Creator properties, and DownloadControl now refers to it by the qualified name. This code sits in BelviVo.Packages, and the bare name is probably ambiguous or resolves to the wrong type there, so I'll write it as UI.Xplorer.PackagefilesTreeGridItem. The tooltip text itself stays as it is.

Edge cases: qmpfile.Manual may be empty for some packages, and I still need to check how ProcessUri handles that. The entries keep starting out disabled, so I should check that the status-based code that enables them still covers every package state. A test should open the menu for a given package, click each of the four entries, and assert that the matching method receives that same file object. It should also check that the tooltip still resolves the file name from the qualified item type.